In the digital output setup form, the help button's field is called `Help`. Every other control field on the form uses the `m` prefix, such as `mErrorProvider`, `mToolTip` and `mBitLblImages`, so the button stands out and is easy to mistake for a property or method. The field should follow the same convention as its neighbours. The button must keep working as it does now: same text, tooltip and layout from the existing resources, and clicking it still asks the host to show help. The form tests should keep finding and clicking the button.

The form declares `private Button Help` and builds it in InitializeComponent. It takes its look from `resources.ApplyResources(this.Help, "Help")` and its tooltip from the "Help.ToolTip" resource string. Its Name is "Help", its Click is wired to ShowHelp, and it is added to the form's Controls. Every other control field on the form uses the `m` prefix, so this field is the odd one out. I'll rename it to `mHelp` and update each reference in the designer code: the construction, the property setup block and its comment, and the Controls.Add call.

I'm deliberately keeping the control's Name as "Help" and keeping the resource keys "Help" and "Help.ToolTip". ApplyResources and GetString look values up by those strings, not by the field name. Changing the keys would mean editing the resource file too, and a mismatch would quietly drop the button's text, position and tooltip with no build error. Renaming only the C# field keeps the resources untouched. The cost is that the field name and the control Name now differ, which I accept. I still need to search the rest of the class for any other use of `Help` as a member, for example in ShowHelp or in layout code, so nothing is left pointing at the old name.

The form test that clicks the help button currently passes "Help". It has to pass "mHelp" instead. The test's Click helper probably resolves controls by field name, since the control Name stays "Help", so I should confirm how it looks them up. The test should still show that clicking the button records a "help" call on the host. Alongside that, I'll check that the button still gets its resource-driven text and tooltip.